ParameterOpns.Equals(object, bool) hard-casts its argument, so handing it an object that is not a ParameterOpns fails with an InvalidCastException before any comparison happens. The type conversion at the start of the comparison should no longer throw that exception.

Right now Equals(object obj, bool isImport) begins with a direct cast, (ParameterOpns)obj, and then compares Attributes, InterfaceFlagsStringAttribute, Language, NumBLsIntegerAttribute and the three lists through OpnsStaticHelper2.AreObjectsEquals. That cast is the only thing I want to change. Switching to obj as ParameterOpns means a mismatched type no longer raises InvalidCastException at the cast. Everything after the cast stays as it is, and so does the bool isImport parameter, which is still unused in the body.

The as-conversion gives null for a foreign type or a null argument. The very next expression, parameterOpns.Attributes, would then dereference null. So this change alone does not make the method return false for other types. That path still needs a look, probably a null check before the comparison chain. A test should confirm that two equal ParameterOpns instances still compare equal and that a single differing field makes them unequal. It should also record what actually happens when a non-ParameterOpns object is passed in.